The folder and file existence checks in the InstalledFilesChecker core are cluttered. The folder check's parameter is named as if it held a list, and both methods copy their argument into a redundant local first. Tidy these so they read clearly, keeping behaviour identical for callers.

Right now CheckFolder takes a parameter called listPath. The name suggests a list file, but the method only passes the value to Directory.Exists. CheckFile does the same with File.Exists. Both methods first copy the argument into a local named path and then test that local, so the copy does nothing. I want to rename the folder parameter to folderPath, which matches the doc text and pairs with filePath in CheckFile. I'll update the param tag to match and drop the local in both methods.

Behaviour stays exactly the same: the same Exists call is made on the same string, and the if/else still returns true or false. I'm leaving the if/else as is rather than returning the Exists result directly, to keep this a rename and cleanup only. Renaming the parameter could break callers that pass listPath as a named argument, so I'll search the project for that before finishing. Existing tests for a present folder, a missing folder, a present file and a missing file should pass unchanged.